Reloading the voc list handler loses the sources the user has selected: after a reload, every source comes back unselected, so the next draw no longer uses the chosen modules. Loading the configuration file is also fragile. An empty file, or a line without an '=', throws, and the rest of the file is dropped. Loading again without clearing first adds every entry a second time. Reload should keep the current selection. A malformed or empty config file should load whatever valid lines it has without failing. Repeated loads should not create duplicate sources.

Today load() reads the config file line by line and turns each line into a RegisteredValue from ligne.Split('='), using index 0 and index 1. The loop stops one line early because Peek returns -1 on the last line, so that line is added after the loop. On an empty file ligne is null at that point and the Split throws. A line with no '=' throws on index 1, and the catch prints the error, so every later line is lost. Entries are simply appended, so calling load() a second time without clearing doubles them.

Reload copies namedSources into tmp, clears the list, calls load(), sets b to false on every old entry, and then marks a new entry as selected when tmp contains it. That Contains check compares references, and load() always creates new objects, so nothing ever matches. The selection is silently dropped. The old flags are also cleared before the check, so even a correct comparison run in that order would find nothing selected. The fix is to match on file and name, to look at old.b before clearing it, and only then reset the old objects.

For parsing, I want a single private helper that both the loop and the trailing line call. It splits the line once and ignores it when there is no second part. It skips the entry when a RegisteredValue with the same file and name already exists. The trailing call needs a null guard so an empty file adds nothing. I could override equality on RegisteredValue so Contains works, but that changes behaviour everywhere the type is compared. Comparing file and name locally is narrower. A side effect is that duplicate lines inside the file itself now collapse into one entry. Lines with more than one '=' still keep only the first two parts, as before. The constructor comment about duplicates should change to match the new behaviour.

A test should select a module, call Reload, and check that a draw still returns only words from that module. It should also confirm that the module list itself is unchanged. Empty-file and missing-'=' cases are worth covering too, if the test setup lets me write such a config.